Card properties from the TV server are wrong. Every card reports the same recording, timeshifting and scrambled state instead of its own. The user name never shows who holds a card. A server with 25 or more cards fails outright instead of reporting the first 24.

Today the card loop in both overloads of GetTVServerCardProperties reads recording, timeshifting and scrambled state through the out-user overloads. Those calls are not tied to card index i, so each card gets the same answer. User is copied from a fresh User whose only set field is CardId, so it is never the card's real user. The loop also runs while i <= 25, but the array has 25 slots, so a count of 25 or more overruns index 24. The comment already says at most 24 cards are reported.

I'll switch to the ref-user overloads, since user.CardId already names the card, and take User from ouser, which IsCardInUse fills, falling back to empty. I'll probably check that ouser cannot carry over from an earlier card. The bound becomes i < 25 in both overloads. While here, IsTVServerServiceRunning should dispose its ServiceController. Tests should pin down per-card Recording, an empty versus "recorder" User, and that with 25 or more cards both overloads still return index 24.